The odontogram repository no longer builds: the tooth-situation lookup still reads chart-row property names that the OdontoDente entity no longer has. It should read the current names so that code, situation and notes for a tooth's faces still reach the caller.

The method that builds DTOSituacaoDenteFaces joins an OdontoDente row (t1) with its catalogue tooth (t2). It reads t1.OdontoDenteCod, t1.DenteSituacao and t1.DenteObs. The entity's properties now appear to be DenteCod, SituacaoDenteCod and Obs, and the sibling repositories are being moved to the same names. For example, the tie-break in BuscarOdontoDentePermanenteRelativoAsync now orders by DenteCod where it used OdontoDenteCod. So I remap these three fields and keep the DTO property names as they are, so callers see no change. The DenteTotal* fields keep their names.

The DTO's situation, type and total fields are becoming nullable ints. That means a null SituacaoDenteCod on the entity should pass through as null. OdontodenteCod stays a plain int, so I still need to check the nullability of DenteCod on the entity. A test should fetch a known tooth and confirm that OdontodenteCod, DenteSituacao and DenteObs match the chart row. It should also cover a row with no situation set.